When the server answers a bag query or a bag tidy in several packets, the client only keeps the items from the final packet (the one with u_issendover set to 1). Items carried in every earlier packet are dropped, so larger bags show up incomplete after login or after tidying. Separately, the consumption cache for use, sell and fragment-compose requests throws when the same item unique id is recorded twice. That happens with a repeated request or a duplicate uid in a sale list. All packets should contribute their items, and repeated uids should not crash.

Today HandleQueryBagResult deserializes a CMD_GS_S_QueryItemBag and does nothing with it unless u_issendover equals 1. Only in that branch does it refresh the server data flag, sort m_iteminfo with SortByIsSettle, push the items into MainCtroller._instance via AddItemToAllList, and rebuild allBagGoodsList from GetAllGoodsList(0, true). HandleTidyBagResult has the same shape. Its comment even says earlier packets are ignored. The server splits the result across packets, so each non-final packet carries real items, and those items never reach the global list. The bag is therefore missing everything except the last chunk.

My fix is to merge every packet as it arrives. For the query path I sort each packet's m_iteminfo and call AddItemToAllList unconditionally. I keep RefreshServerDataFlag and the rebuild of allBagGoodsList gated on u_issendover == 1, because the cached full list should only be recomputed once everything has landed. The tidy path gets the same treatment: add every packet, and refresh the flag and dispatch EventId.BagRefresh only on the last one. Another option is to buffer the packets locally and merge them all at the end. That would need extra state and a reset path, and it is fragile if a final packet never arrives. AddItemToAllList already accepts a list per call, so calling it per packet is the smaller change. I still need to check that AddItemToAllList appends or upserts and does not replace the whole list on each call. If it replaces, per-packet calls would still lose data.

On sorting: I now sort per packet. Items within one packet enter in display order, but across packets the global order follows packet arrival and is not a single global sort. That is probably acceptable because GetAllGoodsList may impose its own order, but it is worth checking. I keep the comment honest about what the sort achieves.

The second problem is expendItemDic. UseItemRequest, the sale request loop over itemuid, and the chip compose request all call Add. Add throws when a key is already present. That happens if the player fires two requests for the same uid before the first response clears its entry, or if a sale list repeats a uid. Switching to the indexer assignment means the latest count wins. For repeated requests in flight, overwrite rather than accumulate is a judgement call. The response handlers presumably read and remove the entry per uid, so overwriting matches one pending record per uid, but I should confirm how those handlers consume it. The sale loop still assumes count is at least as long as itemuid, and I keep that note in the comment while dropping the sentence about Add throwing.

Nothing else needs to change in this file beyond the comments, which currently describe the old gating and would mislead readers.

A test should feed HandleQueryBagResult two packets, the first with u_issendover not equal to 1 and the second with it equal to 1, each carrying distinct items. It should then assert that the global list holds both sets and that allBagGoodsList is rebuilt only after the second packet. A matching test should check that the tidy path raises BagRefresh once, after the final packet. For the cache, a test should call UseItemRequest twice with the same uid, and a sale with a duplicated uid, and confirm that no exception occurs and the last count is stored.